Under Mono, several forms that remove their placeholder tab page at load open with the intended page hidden or blank. The receipt journal form, with its TabCurEM page, is one of them. Each affected form should open showing its intended page, the same way it does on Windows.

Right now Frm4512_Load disposes TabNotVisible first and then sets TabFilter.SelectedTab to TabCurEM. The designer leaves TabNotVisible as the selected page at index 0, so the dispose removes the selected page from TabFilter. Under Mono, a page selected after the selected one has been disposed stays hidden. The form then opens on TabCurEM without its contents drawn. Windows Forms tolerates the old order, which is probably why it went unnoticed.

The fix is to swap the two statements: select TabCurEM first, then dispose TabNotVisible. That way the page being removed is no longer the selected one. I will reword the comment to match the new order. The same pattern runs through many other forms (the tuner, journal, report and print forms), and each needs the same reordering. I am keeping Dispose rather than switching to TabPages.Remove, because the existing code and comments rely on Dispose removing the page from its control. A check under Mono should confirm that TabCurEM is selected and visible at load and that TabNotVisible is gone from TabFilter.